Intermediate field values that carry only a TFS identity, with no list of items, crash when they are compared or hashed during mapping. Two values with the same items also get different hash codes, so lookups and de-duplication misbehave. Comparison and hashing should work for every shape of intermediate value, and equal values should hash equally.

IntermediateFieldValue's Equals calls Value.SequenceEqual and RawValue.Equals directly, and GetHashCode XORs Value.GetHashCode() with RawValue.GetHashCode(). A value built only from a TeamFoundationIdentity has a null Value, so both throw. RawValue can probably be null as well, since Equals already guards other.RawValue. On top of that, List.GetHashCode is reference-based, so two lists with the same items hash differently even though Equals treats them as equal. My fix guards the null Value in Equals and treats a null RawValue as empty. The hash I'll fold over the items, seeded with the raw value's hash. When Value is null I'll fall back to the identity's hash, or 0. Forcing identities into the Value list instead would change what callers read.

The test should pin down three things. Two separately built values with the same items must hash alike. An identity-only value must not equal a string-based value, and comparing them must not throw. Two null-identity values must hash equally. These sit beside the existing mapping assertions and need the Framework.Client using for TeamFoundationIdentity.